The bulkhead frame table's count warnings cannot run against the hold and tank tables. They read each table's bulkheads, holds, and current and previous hold count under names the table doesn't offer. The warnings need those readings so users get warned before rows are regenerated.

The view model's count warnings work through a set of names. They take a frame from BulkHeadContext.CargoHoldFrame or TankFrames.CentreTankFrame, check frame.BulkHeads.Count, and compare frame.Dimensions.CompartmentCount against the ship-type limits. Today BHDFrameTable exposes only BHCollection, CHCollection, the CargoHold alias and CargoHoldCount, so none of these names resolve on the table. The other entity files are getting matching aliases for the model and the DHOT tables.

I'll keep this table a thin facade. BulkHeads and CargoHolds return the existing collections, and Dimensions returns the table itself. CompartmentCount reads and writes CargoHoldCount.Value, and PreviousCompartmentCount reads CargoHoldCount.PrevValue. The data stays in one place and nothing is copied, so the warnings always see the live count. Every alias carries JsonIgnore so serialization is unchanged. A test should check that setting CompartmentCount changes CargoHoldCount.Value. It should also check that PreviousCompartmentCount follows PrevValue across a CommitChanges.